The `#if REPEAT` comments in the IcePaymentEscrowAttachment model point at "Models.11.cs" as the place where the parent navigation properties are really built. That reference has gone stale. Anyone tracing the live definition follows it to the wrong place. The comments should name the file that actually holds those definitions.

In this partial class, two parent navigation properties sit inside `#if REPEAT` blocks: IcePaymentEscrowIcePaymentEscrowFK, keyed on IcePaymentEscrowFK, and IcePaymentEscrowAttachmentTypeAttachmentType, keyed on AttachmentType. Each block carries a comment saying it is "built in Models.11.cs". These blocks compile only when REPEAT is defined, so the comment is the only thing telling a reader where the compiled copy lives. The live definitions are now in IcePaymentEscrowAttachment.Mapped.cs, so the comment misleads.

I'll point both comments at IcePaymentEscrowAttachment.Mapped.cs. The property code and its attributes stay as they are, since only the documentation is wrong. The same stale-pointer pattern runs through many sibling model files, such as ContainerType, SkypeTopic and TaxRate, most moving to its own `.Mapped.cs` name. Those need the same retargeting so the convention stays consistent. There is no runtime behaviour to test, but a build with and without REPEAT should still behave as before.